Several wrapper methods marshal a .NET string into native ANSI memory, pass it to a native call, and then free that memory. The memory is released through the `sbyte*` pointer cast back to an `IntPtr`, not through the `IntPtr` that the allocation returned. The result is the same, but it obscures which allocation is being freed. The free calls should plainly name the handle that was allocated, so ownership of each buffer is clear to readers and reviewers.

Each of these methods does the same thing today. It calls `Marshal.StringToHGlobalAnsi` into `ptr1`, derives `p1` as `(sbyte*)ptr1.ToPointer()`, passes `p1` to a native `Module1` function such as `akl`, `akn` or `aku`, and finally calls `Marshal.FreeHGlobal((IntPtr)p1)`. Because `p1` is never reassigned between allocation and free, the cast gives back the same address, so nothing leaks. The problem is clarity. The free goes through the typed view rather than the handle that owns the block. A reader has to confirm that `p1` still equals `ptr1`, and any future edit that advances or reassigns `p1` would silently free the wrong address.

The fix is to pass `ptr1` straight to `FreeHGlobal`. I could drop `p1` entirely and inline `ptr1.ToPointer()` into the native call, but keeping `p1` as the argument holds the change to one line per method and leaves the native calls untouched. The existing comment says the buffer is freed as soon as the native call returns, and it stays accurate.

The same pattern appears in a sibling file. There, `aci` and `acz` should free `tmpnewVal` instead of `lpVal`, and `agc` should free its three `tmpstr*` handles instead of the typed pointers. I'm changing those too so the codebase is consistent. Behaviour shouldn't change. A test that drives each wrapper with a normal string, and with an empty string, and checks that the return value matches the native result without a heap fault, would pin this down.